The guard verdict and page command names have been settled on one shared vocabulary: PermissionDenied, NotCoordinator, LicenceLocked, Executed for verdicts, and PageFind, PageSave, PageNew for commands. The designs refusal mapping still uses the old verdict names and no longer lines up with that enum. It needs to use the shared names so the project builds and each refusal still shows its proper message.

The designs refusal helper switches over GuardVerdict and turns each refusal into a localised string. It matches RefusedPermission, RefusedCoordinator and RefusedLicence, and sends everything else to RefusedFailed. The comment above it says callers check for success before calling. Across the other pages the verdicts are now called PermissionDenied, NotCoordinator and LicenceLocked, with Executed for success. So the old names here are probably gone from the enum, or at least out of step with every other page. The fix is to rename the three arms and leave the mapping as it is: permission goes to RefusedPermission, coordinator to RefusedCoordinator, and licence to RefusedLicence.

I am not changing the string key names in BarcodeLabelsDesignsStringKeys. They are wording keys, and renaming them would mean touching the resource tables for no gain. I also won't add an Executed arm. Callers don't pass success here, and anything unexpected still falls to RefusedFailed as before. The other designs callers and tests that name the old verdicts need a look too. A test should check that each of the three verdicts gives its own message, and that any other verdict gives the failed text.